The pick-up code keeps the object about to be thrown in a field called `tempRb`. The name suggests a Rigidbody, but the field holds a GameObject: the carried log or the plate stack. In the activator, the destroy helper's name is misspelled. Both names mislead anyone reading the throwing and destroying logic. I want them renamed so they match what they do, with no change in behaviour.

In PickUpMechanic, `tempRb` is a GameObject field. It is set in two places. The first is when a log sits under `logPos` and `act.hitSomeOne` is false; there it takes `logPos.GetChild(0)`. The second is in the plate-drop branch, where it takes the sixth-index child of the plate slots' parent. In both places it is passed to `care.Fling` along with `flingCam`. Only the plate branch clears it to null afterwards. The "Rb" suffix wrongly hints at a Rigidbody. Calling it `flingObj` says what it is: the object handed to Fling. I am only renaming it. I am not restructuring it into a local or adding a null reset to the log branch, because that would change behaviour and is a separate question.

In Activator, `DestyorObj` is a typo. I rename both its declaration and its single call site in the `CanDestroy` tag branch to `DestroyObj`. It is a private method, but I should still search the project for any other references, including string-based calls like SendMessage or Invoke and serialized UnityEvents, before assuming the rename is complete. No test is needed beyond checking that the project compiles and that throwing logs and plates and destroying objects behave exactly as before.